The ad reward handler hard-codes bare numbers for the stamina item, the stamina cap setting and the coin-shop reward item. A reader cannot tell what 4, 11 or 1 mean, and these values can silently drift from the shared definitions elsewhere. The handler should refer to the project's named identifiers, with reward behaviour left exactly as it is.

In the reward callback, the AddStamina branch reads the current life with UserItemManager.Instance.GetCount(4) and the cap with GameValueManager.Instance.GetValue(11). The CoinShop branch adds 20 of item 1 and raises ShowRewardEvent(1, coinCount). These are magic numbers. The comment even calls the reward "item 1" while the variable calls it coins. I want each one to point at the named definition that already describes it: UserItemManager.staminaId for the stamina item, the WaitMinEnum.StaminaMaxCount entry cast to int for the game-value lookup, and UserItemManager.diamondId for the coin-shop reward in both the AddItem call and the event.

This only holds if the named values are the same numbers, 4, 11 and 1. I still need to confirm that in UserItemManager and in WaitMinEnum before I make the swap, or else stamina sounds and coin-shop payouts would change. I'm leaving the coinCount of 20 and the sound logic keyed on currentLife + 1 versus lifeMax alone. The comment saying "item 1" will go stale, so it probably needs a look too. A test should pin down that a CoinShop reward still credits the same item id and amount, and that the stamina branch reads the same cap as before.